Two renderer problems need fixing. Hiding the hand and then showing it again does not bring a hand back, because the hidden one still counts as present. The lightning attack effect is also placed slightly off the true midpoint between source and target, since the halfway point is rounded. Both should behave correctly.

In the show/hide branch, when show is false and _hand is non-null, the code returns M.Destroy(_hand) but leaves the field pointing at the destroyed object. The existing comment even admits that a later show will not create a new hand, because the creation path probably checks whether _hand is null first. The fix is to copy the reference into a local, clear _hand, and then destroy the local. Clearing the field first and passing the captured reference keeps the destroy targeting the right object. A test should hide and then show again and check that a fresh hand gets created.

For Lightning, the midpoint uses (to.X - from.X)/2. If the coordinates are integers, that is integer division, which truncates odd distances. Dividing by 2.0 forces floating-point math so the animation sits exactly halfway. The angle computation already uses doubles and does not change.